The transfer tests repeat the same steps over and over: read the X configuration, open a new program editor, type the programs, send them with the list download, and wait for the panel to settle. The copies have drifted. Some wait for the jog panel's polling timer to come back and some do not, so a few tests can move on before polling has resumed. The two refused-download tests are also near-identical. I want one consistent download-and-settle path and one refused-download path shared by the tests, with the assertions unchanged, so the tests stay short and reliable.

Three places in the transfer tests do the same download. ProgramDownloadThenUploadIntoAnEmptyEditorComesBackEqual, ProgramClearEmptiesTheController and the RunMode helper each call tool.Menu on TsmiUploadConfigurationX, open an editor, call TypeProgram for X (and sometimes Y), click BtnListDownload, and then wait. The waits differ. RunMode waits until gResponseMode is 0, mProgramULDLFlg is clear and tool.Jog.TmrMain is enabled. The round-trip test waits only on the first two and then asserts the timer state right away. ProgramClearEmptiesTheController never checks the timer, so it can go on to close the editor and start the clear while the panel is still restarting its polling. The configuration read has to come first, because it supplies the pulse scales the positions are converted with.

I'll add one private helper, Download. It takes the tool, the X rows and optional Y rows, does the configuration read and the typing, clicks the list download, waits on the full condition including TmrMain.Enabled, and returns the editor. I'm folding the timer into the wait instead of asserting it afterwards. An immediate assertion races the UI, while waiting for it gives the same guarantee without timing failures. If polling never resumes, WaitFor should still fail the test, though it's worth confirming that it times out rather than hanging. RunMode then becomes a single call. I pass If(program, ProgramX) for X and If(test, ProgramY, Nothing) for Y, so a non-test run mode still types only X, as it does today.

In the round-trip test, the assertion that PrmPulseScaleDenominationY is 1 moves from before the typing to after the download. The configuration is still read first inside Download, so the value is already set when the assertion runs. The assertion that LblErrorCode is empty stays where it is.

WrongSumIsReportedAndThePanelPollsAgain and RefusedLineIsReported share their whole body except for the controller option (--garble-line 2 against --program-lines 2) and the expected texts. I'll add RefusedDownload, which takes the option string, starts a one-axis SimulatedController with it, does the configuration read and types ProgramX, and begins TsmiDownloadProgramX. It then takes the message box, reads LblErrorCode, waits for polling to resume, and returns the message and the code. The code is read before the wait, in the same order as now.

The assertions run in the tests after the Using block has disposed the controller and tool. That is fine, because only plain strings come back. Both tests still get the polling-resumes check, since it lives inside the helper. Returning a two-element array is a little loose, but for two strings used by two tests a tuple or a small type seems like more ceremony than it's worth. This helper doesn't reuse Download, because it uses the menu download path rather than the editor's list button and expects a refusal instead of a clean finish.

The assertions themselves stay as they are. The message starts with popup 805 in both refused cases. The code is "X 01" for the garbled sum, and "X 06" with the message ending in "SET X 06" for the line limit. The upload comparison and the program-clear checks are unchanged. Afterwards I'll run the whole class, and watch ProgramClearEmptiesTheController in particular, since it now waits for the timer where it didn't before.